When a file transfer fails partway (the card refuses a block while sending, or while receiving), the sequence reports the error, but then reports the transfer again, as OK, once the card answers the close that is sent after the error. A caller waiting for the end of the transfer can therefore see a failure followed by a success for the same file. A failed transfer should end with exactly one error notification, and a partly received file should still be closed on the PC with the data received so far. Tests should cover both directions.

Today, when a result arrives in a data-transfer step with a negative result code (or after a timeout), the sequence reports ERROR_SEND_FAULT and ResultCreatedErrProc sends a close to the card. That close result then comes back through ResultCreated. In RECEIVE_CLOSE the result code is not checked at all, so any response ends the receive as OK. The comment in ResultCreatedErrProc says outright that the close result is reported as OK there, even after an error. So one failed transfer produces two end notifications, and the second one says OK.

The cause is that ResultCreated does not know whether the result it is handling is the answer to a normal close or to the cleanup close sent after an error. I am going to record that in the sequence state with an error flag, set when ResultCreatedErrProc sends its close and cleared by the state initializer. When ResultCreated sees the flag, it resets the sequence and returns without notifying. I prefer this to leaving the step as it is and filtering in the close case, because the step after an error can be any transfer step. A single check at the top of ResultCreated covers all of them and keeps the error path separate from the normal close path. With the error case handled elsewhere, RECEIVE_CLOSE can check success like the other steps and stop treating a failed close as OK, so a successful close result becomes the only way a receive reports OK.

Two edge cases come with this. RECEIVE_CLOSE starts no timer today, so if the close result never arrives the sequence waits forever. I will start the timeout there the same way the other steps do. That adds a second thread, the timer's thread-pool callback, that touches sequence_state alongside ResultCreated. Both already read and write the same flags, so I will make tmrTimeOut_Elapsed and ResultCreated synchronized on the instance. That way a timeout and a late result cannot interleave halfway through a step change. The existing timeout behaviour, where a later result is treated as a failure, is not what the error flag now does, so I will reword the time_out_flg comment to point at it.

The test side needs a far end that replies line by line with a scripted exchange instead of the echoing card. For sending, the script answers the open with success, refuses the block with FFF0, then answers the close. For receiving, it answers the open, sends a three-byte block "abc", refuses the next request, then answers the close. Building a sequence bound to a link is repeated, so I will move it into a small helper and have the existing round-trip test use it as well.

The test has to prove that no second notification arrives, which means waiting until the close result has really been handled. I will subscribe to link.OnResultCreated after the sequence has bound its handler. Handlers run in order, so once my handler has seen a result, the sequence has already processed it. After three results for the send and four for the receive, the end queue must be empty. Each direction must report ERROR_SEND_FAULT exactly once, with the step of the failed transfer: SEND_SENDING for the send and RECEIVE_RECEIVING for the receive.

Finally, the receive test reads the PC file back and expects "abc". That pins down that the data received before the refusal is kept and that the file is closed, so its contents are readable after the error. I still need to check that the error path actually closes the PC-side stream, so the assertion holds.